After saving a product attribute in the product form, the current stock field shows a total that leaves out the attribute just saved. If the product is then saved, that outdated figure becomes the product's stock. The field should match the attribute grid after each save.

When an attribute save succeeds, the handler commits the transaction and then sets tstoact from SumoColumnaStock(4). Only after that does it show the success message and call ACTUALIZO_GRILLA_ATRIBUTOS. SumoColumnaStock probably sums column 4 of the grid as it stands, so the total is taken before the grid is reloaded. It reflects the rows from before this save, or misses the edit, and a later product save writes that lagging value to stock. The fix is to reorder: refresh the grid first, then recompute tstoact. I'd rather do that than add a separate database query for the sum, because the grid is already the source of the total. Recomputing twice would also work but adds nothing. The failure path, where Guardo_Atributo returns true, still updates nothing.

A test should add attributes, then edit a note and save the product through menuGuardar. It should check that the stored stock is 6 and that the history gains a 4>6 entry. It should also confirm the extra "La operación fue realizada correctamente" message.